The cash-game lobby tests don't open the lobby the way a player does. Right now they log in by hand and then push the NewGameLobby page as a modal. For the password-protected table, the test wires up its own listener on the multi-table channel instead of checking that a table actually opens. Now that the lobby shell is built with the login page, these tests should go through the real path: log in, tap the cash games button on the home tab, and confirm that the game table appears once the right password is given.

LobbyOpen currently repeats the whole login sequence itself. It taps lblConfirm, types the username and password, taps Btn_Login, and spins until UserId is 101. Then it posts a PushModalAsync of a new NewGameLobby onto the phone loop. This was a workaround from before the lobby shell existed. The protected-table test also sets ModCommon.ImplemultiTable to a fresh ObjInvokeGameTable and records the table from UpdateMultiTable. That replaces the channel that MainTabPage would normally own. Now that CreateLoginPage hands LoginPage a MainTabPage, these shortcuts skip the code paths we actually want covered.

For login I'll use AppHarness.LoggedIn, which is shared. It already waits for the right UserId. It closes the notification banners for real-money accounts and waits for MainTabPage, so this fixture doesn't need its own hard-coded check against 101. I'll keep setting LobbyFilters.GameType to "AT" and calling SetGameType before opening the lobby, so the table list stays the same. The lobby will then open by tapping btncashgames. ShellTests shows that this lands on NewGameLobby under MainLobby. After that, waiting for "Istanbul" still confirms the tables have loaded.

For the password test, I'll drop the hand-made ImplemultiTable. Tapping Antalya, typing vip123 and tapping ImgOK should then lead, through the shell's own channel, to a modal GameTable. The assertion should be that the screen starts with "modal GameTable". We lose the explicit check that the table name is "Antalya", which I accept, though the GameTable screen text might let me check it again. It's still worth confirming the screen dump really renders the pushed table as "modal GameTable".